Several hero screens misbehave. Saving a team checks that party 0 has a leader instead of the party being saved, so a leaderless party goes to the server whenever party 0 has one. The enchant-reset refund lists the grey shard twice, which shifts green and every later shard into the wrong slot. The specialization screen fails when a reply lacks one of the stat totals, reopens on the old levels, and keeps the raise button off after the hero reaches the needed level. Each should behave correctly, and tests should cover each case.

In HeroUIStateTeam the guard before sending Hero_Team rejects a party whose first member is not set, but it reads party[0][0] whatever _selectParty is. Saving party 1 with an empty leader slot therefore passes as long as party 0 has a leader. The check has to index the selected party. The team test should send a party array whose row for party 1 starts with 0 while party 0 has hero 11. Only the later, valid save may reach the server, so there must be exactly one "recv Hero_Team" and it must carry the full expected party array.

The reset dialog in HeroUIUP builds arrayItemCounts, and the comment says it is paired by position with arrayItems. It lists TotalGrag twice, so green's count sits in violet's place and everything after it is off by one. At enchant 1 only gold and white are non-zero, which is probably why this went unnoticed. I will drop the duplicate. I will also return an empty array when ExpUpGradeTable has no row for the current enchant, because the code dereferences expUpGradeTableUp without a check. The test uses enchant 3, where grey and green differ: gold 6000, white 5, grey 4 and green 1 must each appear under its own name. The test then declines the dialog and goes back to the existing enchant 1 case. Nearby, the full-success flag is set whenever enchant plus i_LevelPlus is a multiple of ten, even with no materials added. I will require i_LevelPlus to be above zero, and I will stop clearing the flag in the partial-fill branch. I still need to check where that flag is otherwise reset.

In HeroSpecializeUI, UpdateUI reads attackInfo, defenseInfo and lifeValueInfo, and only the ReqAttSpecial handler assigns them. A reply that gives only aspl_atk and aspl_hp leaves defence null and throws. Rather than make the handler fill in defaults, I will let UpdateUI fall back to the hero's att_amount entries, index 0 for attack, 1 for defence and 2 for life, which is what the handler does. The screen then stays consistent whichever path calls it.

When the reply reopens the screen, Show(heroInfo) runs before the hero's specializatio_list is replaced, so labels show the old levels. I will assign payload.spelTableID just before Show in that branch. The later replace-and-save stays where it is, and the ordering comment needs rewording to match.

DisableBtnSummip only ever sets the button off, so once disabled it never comes back. I will set it enabled first and let the table checks turn it off. The new test opens specialization with a reply missing defence. It expects attack "20", defence "0" and "Attack  Lv.2". With the hero below level 30 the Label_Back button must be disabled, and after the hero reaches level 30 and Show runs again it must be enabled.